Turning video off, and installing an update, should shut down the hosting and the background helper that now carries that work, not just the tray. Otherwise it can keep running after video is disabled, or still hold files while the installer runs.

Two call sites pass a named argument to StopHostingAsync that says the tray should stop. The first is the branch taken when CodecRuntime.IsEnabled is true, which stops hosting, calls CodecRuntime.Disable and shows "Vidéo désactivée.". The second runs before the update installer launches. Named arguments bind by parameter name. Because StopHostingAsync is being reworked so its flag means stopping the background service, and its parameter renamed to match, both callers must use the new name or the build fails. Keeping the old name behind an alias was an option, but a flag called "tray" that really controls a service would mislead anyone reading either caller.

Nothing else in these two paths changes: the order stays stop first, then disable or launch the installer. The comment above the update call still says "Hosting and tray". It probably deserves a wording touch, and I still need to check other callers of StopHostingAsync. A test should confirm that, in both paths, the service is fully stopped before CodecRuntime.Disable runs or the installer process starts.